The equation log for the DG3 Fig. 10 edge and gauge distance checks assigns priorities inconsistently. Some calls use e2, some e0, some Recommended, even though they describe the same kind of step. A report filtered by priority can therefore show one of these related equations and hide another, which makes the working hard to follow. All of these equations should be logged at the same medium priority, both with and without a times factor. The equation text, values, units and references must stay exactly as they are.

In this file, the calculation logs one equation in each of two branches. When `MustApplyTimesFactor(TimesFactor)` is true, the line reads result = factor × (b_i − s_g1 − (n_c − 1)·s_g2). Otherwise the same expression is logged without the factor. Both branches format the length values with `DataType.Length`, cite "DG3 Fig. 10" and pass `EQuationPriority.e2`. Sibling equations for the same figure use `EQuationPriority.Recommended`, and a nearby condition and the DG3 Sec. 10.3.1 equation use `EQuationPriority.e0`. So closely related steps end up at three different levels, and how a filtered log shows them depends on whichever label each author picked.

The cause is only the priority argument at each call site. Nothing about the maths or the formatting is wrong. The fix is to pass `EQuationPriority.Medium` in both branches here, and to do the same in the sibling equation classes that use e0, e2 or Recommended. Every other argument stays the same: the format string, the 17- and 16-element argument arrays, the nomenclature indices (17, 77, 540, 367, 541) and the reference text.

I could instead remap priorities centrally inside `AddEquationToLog`, for example treating e2 as medium. That would touch every caller at once, including ones I don't mean to change. It would also leave call sites that claim one priority and log another. Editing each call keeps the intent readable where the equation is written. I'm not removing or renaming any enum members as part of this. Whether e0, e2 or Recommended still have other users needs a look before anyone considers removing them.

The main edge case is the branch split. Both the with-factor and the without-factor paths must change, or the log would still differ depending on the factor. Condition entries such as `WriteConditionToLog` also move to the same level, so a condition and the equation it gates stay visible together. One sibling file has a comment saying its equation is logged at Recommended priority, unlike the Optional ones. That wording probably needs revisiting so it doesn't describe a priority the code no longer uses. I'd also check the remaining equation files for the same figure so none is left behind.

A test should run this calculation once with a times factor that applies and once without. It should capture the logged entries and check that each one carries `EQuationPriority.Medium`. It should also check that the rendered text and the "DG3 Fig. 10" reference are unchanged from before. A similar check on one of the former Recommended or e0 equations would confirm that the related steps now share one level.